A calendar file can contain a day pad that has no content. Loading such a file makes the month view mark that day as having something on it. Saving it throws partway through, after the events have already been pruned and reordered. Pads like this should count as empty: they should not mark their day, and Save should drop them.

After Load, a pad with no Content element has Content equal to null. DayHasEventOrPad tests `pad.Content != ""`, and null passes that test, so the day gets flagged. In Save, events are normalised and sorted first. The pad loop then calls `cp.Content.TrimEnd()` with no null check, so it throws a NullReferenceException. By that point the event list has already been changed. Events already treat null as empty, so pads should follow the same rule.

I'll use string.IsNullOrEmpty in the marking check. In Save I'll turn a null Content into "" before trimming, so the existing `== ""` removal drops the pad. I'm keeping the null handling inside these two places rather than changing Load or the pad type, because other callers probably build pads directly. A test should load a file with a content-less CalDayPad and check that its day isn't marked. It should then save without throwing, reload, and find no pads.